Two of the file-reading routines leave their files open whenever they fail partway through. This happens in the one that collects the dates from an .el file and in the one that fills a device's downloaded packets and dates from its file. A malformed date line, a missing section tag or a short packet line raises an exception before the reader is closed, so the file handle stays open until garbage collection. Later attempts to rewrite, delete or reopen that file can then fail. The reader should always be released, whether parsing succeeds or throws, and the parsing results and errors should stay the same.

Both routines open a StreamReader into a local and call Close only as the last statement before leaving. In the .el reader, the loop scans for lines exactly equal to "<Date>", stores the following line in txtFiles and parses it with ParseExact using "dd/MM/yyyy HH:mm:ss" in the invariant culture. A line in any other form throws FormatException. In the second routine the reader is opened after File.Exists on legDet.filepath. It first searches for a line matching Initial_Download_Date, then walks through the <DownloadedPacket> and <DownloadedDates> sections. The comments already note the failures: NullReferenceException when ReadLine returns null before a tag appears, and ArgumentOutOfRangeException when a packet line is shorter than two characters and Remove is given a negative index.

In every one of those cases control leaves the method before reaching Close. The reader and its file handle are then dropped without being disposed, and the file stays open until a finalizer happens to run. That is the whole problem. The parsing logic itself is not what is being fixed here.

The fix is to give each reader's lifetime a scope, so disposal happens on every exit path. A using statement around each reader does exactly that, and I prefer it to hand-written try/finally blocks because it reads more simply and cannot forget the dispose. Catching the exceptions locally is not an option. Callers presumably rely on the FormatException or NullReferenceException reaching them, and swallowing those would change behaviour this task does not cover. So the whole body that touches the reader moves inside the using block.

The existing txtReader.Close calls can stay where they are, at the end of each block. Disposing an already-closed StreamReader is harmless, and leaving them keeps the edit purely structural. The return of dateFiles stays after the block, which is fine because the list does not depend on the reader. In the second routine, the tagcheck declaration moves inside the block along with everything else that reads lines. Nothing else in the method uses it, and foundFirstDate is still declared outside.

For edge cases: if the StreamReader constructor itself throws, as with the missing .el file FileNotFoundException the comment mentions, no reader exists and there is nothing to release, so the using changes nothing there. The order of reads, the exact-match "<Date>" test, the trimming of the last two characters, and the order in which packets and dates are appended to legDet all stay exactly as they are. Callers and signatures are untouched, so nothing else in the project needs to change. Other readers elsewhere in the file may have the same pattern, and they are probably worth a look separately.

A test should pin down the handle release directly. It should feed each routine a file that triggers each failure: a bad date line after "<Date>", a file missing </DownloadedPacket>, and a one-character packet line. After asserting that the expected exception still propagates, the test should immediately open the same file for exclusive write, or delete it, and expect success. A well-formed file should also still produce the same dates, packets and date strings in file order.